Splitting a FLAC file gives parts whose stored length is wrong: each part claims a length that isn't its own. Players and tools then show the wrong duration for every part. Each FLAC part should report its true length, and the sound should still be lossless.

Today Splitter.Build sends every file through the engine's segment output with every stream copied, cutting at the chapter starts or at regular times. For FLAC this goes wrong because the file's header holds the stream's length, and when parts are written through the segment output each one keeps a header with a wrong length. Copying the stream cannot fix that. I plan to give FLAC its own path. Each part becomes a separate output with its own -ss and -t, and its audio is encoded again as FLAC. That loses nothing and writes a correct header. I work out the start times myself: the chapter starts for chapter mode, and otherwise every few seconds, using SecondsForSize in size mode.

A plain output does not expand %03d, so I have to put the zero-padded part number into the template myself and turn a doubled % back into a single one. The last part gets no -t, so it runs to the end of the file. The summary comments need updating to match. A test should split a 5-second FLAC into 2-second parts and check three things: there are three parts, each is still FLAC, and their durations add up to about five seconds.